Hosted image generation and editing can't be used through the MCP tools today. quote_image checks the model and operation against the image catalog but then always fails with "gives no prices", and generate_image/edit_image always refuse with "takes no image jobs". The composer and agents need the full flow. quote_image should upload the source, reference and mask images and return a real credit price with an expiry. The matching image tool should then spend that quote under the same checks media quotes get, and the finished images should land in the project.

Right now QuoteImage validates the model and operation against the hosted image catalog and then throws, because the image gateway path was never given a quote call. SubmitImageJob looks the quote id up in _imageQuotes and throws no matter what. Nothing ever writes to _imageQuotes, so every quote id counts as unknown. The ImageQuoteEntry record holds a model string, a credits number and a nullable project path. It has no settings, no uploaded inputs, and no gateway quote object. That isn't enough to hold a quote to what was accepted at submit time.

The media quote path already does all of this, and I want the image path to share it instead of copying it. So the expiry, fingerprint, project, model-echo, prompt-echo and maxCredits checks move out of the media submit into a shared CheckQuoteStillHolds. It takes the quote, fingerprint, project path, prompt and the name of the quote tool, so each path's error messages point at its own quote call. UploadMediaAssetsAsync currently takes a HostedMediaClient. I'll widen it to HostedGatewayClient so the image client can upload references and masks through it, and I need to confirm the image client actually derives from that. The submit end reuses QuotedSources and StartQuotedJob, passing ClipType.image and a GenerationInput that carries SourceAssetIds and MaskAssetId. The hosted watcher then lands the images as it does for media jobs.

At quote time I read the settings object and clone it. The legacy top-level names aspectRatio, resolution and quality fill in their settings keys only when the settings don't already name them, so an explicit setting wins. referenceMediaRefs are uploaded under the reference-image role. A maskMediaRef is uploaded under a "mask" role, kept as a private constant. I read the generation config fingerprint before the gateway call and again after it. If the account or connection changed in between, the quote is dropped rather than stored, the same as for media quotes. The entry I store holds the gateway quote, operation, prompt, settings, fingerprint, project path, and each upload's role, ref and hash. Entries older than 24 hours are pruned whenever a new one is added.

At submit time a quote made for edit_image can't be spent by generate_image, and the error names the right tool. Echoed settings must deep-equal the stored ones. Echoed referenceMediaRefs must match the non-mask sources in order, and an echoed mask must match the stored mask. An empty reference array counts as a difference when the quote had a source. Omitted echoes are not checked. QuotedSources re-hashes the inputs so that an image changed since quoting is caught. One edge I'm noting: the echoed mask is read with GetValue<string>, so a non-string echo would throw a raw JSON error. For now that is acceptable.

Deleting the throw-only code also means the quote response now carries quoteId, credits and expiresAt, matching what media quotes return.

Tests should run against a loopback gateway. Quote an edit with a reference image and check the credits and the parseable expiry. Spend it with maxCredits and model/prompt echoes. Then wait for the placeholder's GenerationStatus to clear and assert the landed dimensions, that the source asset id is recorded, that the file exists on disk, and that extra outputs of the same backend job appear. Assert that the quote request carried the reference_image role and that the jobs request carried the quote id. A second test should pin each rejection: wrong tool, a cap below the price, a changed prompt, and changed references.